The API's Bool-to-boolean conversion now lives next to the Bool type in MtProto.Api.Scheme.Common, not in MtProto.Api.Core. The Messenger code still calls the old location, including where a user's blocked flag is written back into the stored full profile. The app must build against the current API and keep updating that flag correctly.

Right now the blocked-user handler rebuilds the stored UserFull positionally. Its first argument is the result of MtProto.Api.Core.Bool.toBoolean(UserBlocked.Blocked), and every other field is copied from the stored value. It then upserts that profile as a one-element list through UsersFull.upsertAsync. The Core location of the conversion no longer matches the API. The Bool values here already have the type in MtProto.Api.Scheme.Common, so the call should name MtProto.Api.Scheme.Common.Bool.toBoolean. I keep the fully qualified form rather than rely on a using directive. That makes it unambiguous, and it is the same form I'm using for the same call in the channel-name check, draft logging, contact deletion and participant admin update.

Behaviour should not change. It is the same conversion, the argument order of the UserFull constructor is untouched, and so are the upsert and bind chain. The project needs a search for any leftover MtProto.Api.Core.Bool references in files I haven't touched. A test should check that a blocked reply stores true in the first UserFull field, that an unblocked reply stores false, and that every other field is unchanged.